Three things go wrong at app start. Sharing does nothing, because no sharers are registered: users should be able to share by email and to Facebook. Facebook also starts up believing the device is offline, since it checks connectivity once, right at launch, before any real connectivity answer exists. It should start only after the app knows whether it is online or offline. Finally, the app spells out Luminus's "lum" subfolder itself. Luminus should own that layout, with the app passing only its writable path. Existing profiles, auth and storage must stay where they are on disk.

Today the start coroutine calls SW.SetSharerFactory with a bare ServiceBasedSharerFactory, so no share service is ever reachable. I'll build the factory first, register a mailto-based email sharer under "email" and a Facebook sharer under ZENLALIAAuthHelper.AUTH_FACEBOOK, then hand it to SW. Keying Facebook by the auth constant keeps share and login using the same identifier. I should check that callers ask for exactly these keys.

FBHelper.Init receives the IBroadcastingDetector immediately after UnityConnectivity.Init and the services setup. Facebook queries the detector only once at startup. Until the checks produce their first result, the detector reports no connection, so Facebook settles into an offline state. I could try to make FBHelper re-query later, but the simpler fix is in the caller. Because this method is already a coroutine, I can register a one-shot listener via EventReceiver<ConnectivityResult>.ListenOnce, filtered to Online or Offline so that any other status is ignored. I then yield frame by frame until the flag flips, and only after that call FBHelper.Init. Two points still need a look. First, whether the detector can already have answered before the listener subscribes. Second, that the wait holds startup for as long as no Online/Offline result arrives. I'll leave a comment explaining why the wait exists.

For Luminus, the start code currently passes Path.Combine(persistentDataPath, "lum") into ZENLALIAConfig.GetStandardConfig. Paths in Brimenex.Core is changing so that GetProfilePath, GetAuthPath and GetPersistentStoragePath each insert a "lum" folder themselves. So the caller must now pass the bare persistentDataPath. Keeping the old argument would nest the folder twice and strand users' existing data. I should probably also check any other callers of GetStandardConfig or Paths.

Tests should cover three things. The Paths helpers, given the app's writable path, must produce exactly the old locations under lum/profile, lum/auth.json and lum/storage. The sharer factory must resolve both "email" and the Facebook key. And FBHelper.Init must not run before the detector's first Online or Offline result.